Pressing Escape (or the pause button) while the level banner is still on screen pauses the game. If the player then quits to the main menu from that pause, the level keeps starting behind the menu. Pausing should be ignored until the banner is gone, and after that it should work as it does now.

Right now OnPauseButtonPressed only returns early when GameController.currentState is not Playing, or when the game is already paused. During the level banner the state is apparently already Playing, so Escape pauses the game, and a quit from there leaves the level starting behind the main menu. My guess is that the banner sequence makes inGameView.pauseButton non-interactable until it finishes. That makes the button's interactable flag the natural signal, since it reflects exactly what the player can do. So I'll add a check on that flag to the existing guard, instead of tracking a separate banner flag. Escape probably goes through the same method, which means both inputs get gated at once. I'll confirm that routing.

The run control test currently relies on Escape pausing during the banner, so it has to change. It should press Escape right after ToPlaying, wait about a second, and assert that isPause stays false. Then it waits for the banner to clear, presses Escape, and checks the pause menu, the Heyzap banner ad, and that resume hides the ad again. The pause-button click no longer needs its own wait, because the banner is already gone by then. The restart check stays as it is.